The mission list item is sized and looped with bare numbers. The category arrays and loops use 4, the reward-state array uses 3, and the scroll-view hide threshold uses 6. None of these is tied to the thing it counts. If the mission categories or reward statuses ever change, this class falls out of step without any warning, through index errors or skipped entries. I want every one of these counts to come from a single authoritative definition shared with the mission manager and the other list items. Behaviour today should stay exactly the same.

Right now csList_Mission_Item hardcodes 4 in several places. It sizes m_objAryIconTitle, the static m_collAryAreaScrollView and m_nAryShowCnt with it. The loops in Awake, OnEnable and Reset_IconTitle run to it. All of these are indexed by (int)m_Category, so the 4 is really the number of csMissionMng.Category values. m_objAryReward and the Reset_Reward loop use 3, indexed by m_pData.m_nStatus, so that 3 is the count of mission statuses. OnTriggerExit hides an item only when the per-category show count is greater than 6. That 6 is the minimum number of visible rows in a scroll view, and the invite and rank list items repeat the same literal.

The problem is that nothing links these numbers to what they describe. If someone adds a category, m_collAryAreaScrollView[(int)m_Category] throws on the new index. Or a loop quietly leaves one icon title active. The same goes for reward states. This is a broader cleanup: csMenu_Mission, csMenuMng, the rank list and the block manager are getting the same treatment. So I'll use csMissionMng.MAX_CATEGORY for the category dimension, csMissionMng.MAX_TYPE_STATUS for rewards, and csCommon.MAX_SHOW_SCROLLVIEW_LIST for the visible-row threshold. I'd rather put these in the owning manager and the shared common class than define local constants in this file. A local constant would still drift from the enum and from the sibling list classes.

One option would be to use arrays' .Length in the loops. I'm not doing that. These are public serialized arrays, so Unity's inspector can resize them, and their length isn't a reliable count. The named constant also keeps the static arrays and the Awake/OnEnable resets in agreement. m_objAryRewCompletedIcon still uses 4, but it is keyed by reward item code, not category. It stays as it is because it means something different. Inspector-serialized array sizes aren't affected by changing the initializer, so the prefabs need a quick check. They should still hold 4 and 3 entries, which holds only if the constants equal the old literals.

What has to be pinned down is that MAX_CATEGORY equals 4, MAX_TYPE_STATUS equals 3 and MAX_SHOW_SCROLLVIEW_LIST equals 6. With those values, icon-title selection, reward-state display and the greater-than comparison in OnTriggerExit behave exactly as before. A useful test would switch categories and check that exactly one title icon is active. It would also scroll a list past the threshold and check that items deactivate only once more than that many are shown.